GetHashCode on the model classes hashes list properties such as Links and NotificationPluginType by reference, while Equals compares their contents. Objects that Equals treats as equal can therefore get different hash codes, which breaks dictionary and set lookups. Hash codes should agree with Equals.

Right now GetHashCode folds in this.Links.GetHashCode() and this.NotificationPluginType.GetHashCode(). For a list that is the reference hash, so two content-equal instances with separate lists usually hash differently. The existing comment admits this. It breaks the Equals/GetHashCode contract. I'll walk each list instead and fold every element in with the same hash*59 step, using 0 for null elements. That keeps the order sensitivity that a sequence comparison in Equals probably has. AdditionalProperties already goes through JToken.EqualityComparer and stays as it is.

A null list still contributes nothing. An empty list also adds nothing, so null and empty hash alike, which is allowed. The same reference-hash pattern shows up in many sibling model classes: Links, _AlertNotes, Resources and others. All of them need the same treatment, and the stale comments should go. A test should build two instances with separate but equal lists and check that Equals returns true and the hash codes match.